When another program on the machine already holds the loopback port, the Outlook integration service host fails at startup: starting the listener throws. The service should come up anyway and begin accepting connections once the port is free, rather than failing on a busy port.

Right now the startup method creates a TcpListener on IPAddress.Loopback and Port and calls Start directly. If the port is taken, the SocketException escapes, so ConnectionState is never set and the listen thread is never launched. I want startup to tolerate that case. I'll catch the SocketException there and let Listen handle the waiting. Before Listen enters its accept loop, it checks tcpListener.Server.IsBound. If the socket isn't bound yet, it sleeps 2000 ms and tries Start again, swallowing failures.

Retrying on the background thread keeps startup fast and doesn't block the caller's SynchronizationContext. The retry loop has to notice shutdown. If m_Listener no longer refers to the same tcpListener, I assume ShutdownService has run and Listen just returns. Whether shutdown actually changes m_Listener, and whether Stop on an unstarted listener behaves, still needs a check. A test should hold the port, start the service, then free the port and confirm a client connects. A second test should shut down while the port is still held and confirm the thread exits.